The insert handlers for blood glucose, blood pressure, food and insulin pump entries, plus the other data entry forms, all call `.ToString()` on control `.Text` values. Those values are already strings, so the calls do nothing except add noise. They also make the "no value entered" null checks that follow look meaningful when, as written, they can never run. We want every form to read control text directly and in the same way. What gets stored must stay the same: dates and times as the pickers display them, and typed values as entered.

Every input handler in this form follows one template. It assigns `someControl.Text.ToString()` to a string field, then checks that field for null and substitutes a placeholder. The same happens in the four insert-button handlers that seed the date and time fields when a panel opens. The controls include `DateTimePicker`, `TextBox` and, in the companion forms, an editable combo box and masked text boxes. In every case `Text` is already a `string`, so `ToString()` on it returns the same instance. The call is pure noise that has been copied into dozens of handlers.

The problem goes beyond style. If `Text` were ever null, `Text.ToString()` would throw before the null check below it ran. The check would therefore be dead code in exactly the case it was written for. Reading `Text` directly lets a null, if one ever occurs, reach the `== null` branch the handlers already contain. For the normal non-null case the stored value is identical, so nothing the user sees changes. WinForms controls probably return an empty string rather than null for `Text`, so in practice this is cleanup. It still makes the handlers honest about what they do.

I considered going further. I could replace the null checks with `string.IsNullOrEmpty`, switch to `Convert.ToString`, or collapse the per-control handlers into a shared helper. Each of those changes behaviour or structure. An empty-string check, for instance, would start substituting placeholders for cleared boxes, and that is a separate decision. The narrowest step is simply dropping the redundant call and leaving every null check and placeholder exactly as it is. That keeps this a mechanical edit that is easy to review across several forms.

The comments near the date pickers still hold and stay put. `DateTimePicker.Text` is the display string under the picker's `Format` and the current culture, so stored dates keep following that format. The note that an untouched BP picker keeps the value captured when the panel opened also stays accurate, because the button handlers still seed `BPDateIns` and `BPTimeIns` from the pickers' `Text`. The editable combo box still reads `Text` rather than `SelectedItem`, so typed values outside the list are still captured. The masked text box that sets `TextMaskFormat` before reading `Text` keeps that ordering.

The same pattern lives in the insulin pump and edit handlers, the threshold settings form and the patient/doctor/emergency-contact form. Those get the identical treatment so the codebase does not mix the two styles. Other forms not covered here probably contain the same idiom and still need a sweep. A search for `.Text.ToString()` across the project should come back empty afterwards. I also need to confirm that no `Text` in these spots comes from a custom control whose property is not a `string`, since there `ToString()` would have been a real conversion.

For tests, the useful assertions are that typing into each text box stores exactly that text in its field, and that clearing a box stores an empty string unchanged. Setting a picker's value should store the picker's displayed text. Opening each insert panel should seed the date and time fields from the pickers. Capturing these before and after confirms the values match, which is the whole contract of this change.